In endless mode, replaying a game record does not reproduce the mysterious deals bought during play. Records where the player skipped nine days or bought snow replay to a different money total than the live game. Replays should repeat these deals exactly and end with the same money, so recordings stay faithful.

tryMysteriousEvent returns early for event 4 whenever currentWeather is already 6. During replay, the night's weather probably already comes from the recorded day. So when the recorded snow deal is reached, the guard sees snow, bails out, and never charges the cost, and the money drifts. I will exempt record-playing mode from that guard only, so live play still cannot buy snow on a snowy night. Once the event does run in replay, the freezing loop over blockList (calling getSnowed on types above 5) must not run again, because the snowy night being replayed has already frozen the monsters. Running it twice would change the board, so I skip it in replay.

For event 2, currentDay jumps by 9, but replay keeps reading from the old step position. I reset currentRecordStepId to 0 in replay so it reads the first step of the new day. The test should record one run for each deal, check that the records contain the event markers, replay both, and assert that the final money label matches the stored money while the record-mode banner is still shown.